When buyers in a purchase mutation join khatas they already hold (buyer khata type 0) and the buyers span more than one survey, certifying the amalgamation does not give each survey its own correct form 8A entry. Each survey should get a form 8A row under the first khata listed for that survey, so the record matches what was actually bought.

In the amalgamation code, a loop walks the rows of a dataset that carries khata number, usrno and the pin..pin8 columns. For each row it looks up distinct mut_no in form7_khata. The pin filters and usrno come from the current row i, but khata_no is read from Rows[0][0]. So every iteration checks against the first row's khata. For a second survey, the lookup pairs that survey's pins with a khata from the first survey. The form 8A decision for later surveys then rests on the wrong match. The fix is to read khata_no from Rows[i][0], like the other columns.

The seller dataset fetched later now also selects pin through pin8, probably so later steps can key on each row's own survey rather than the mutation's. How those columns are used still needs a look. My test uses three buyers on khata type 0: khatas 11 and 12 on survey 23/1, and khata 13 on 24/1. After certifyAmal runs, form8a for that ccode must hold exactly "23 11,24 13". That checks three things: the second khata of the same survey adds no extra row, the other survey is not dropped, and neither survey takes the other's khata.